The game-driver loop that prints frame status and handles scene loads calls FindObjectOfType<Score>() twice in a single status line, and FindObjectOfType<Credits>() twice when the credits scene loads. Each call searches the scene again, which is wasteful and makes the lines harder to read. Each object should be looked up once per use. Printed output and behaviour should stay the same.

Each frame, the status line looks up Score twice, once for score.text and once for round.text. On a scene load, the code looks up Credits once to test for null and again to call Quit(). Every FindObjectOfType call probably scans the live objects, so doubling it is pointless. It can also mislead: a reader might think the two calls could return different instances. I'll put the Score lookup in a local just before the Console.WriteLine, next to the existing p and up locals, and use score.score and score.round from it.

For Credits, I'll store the result in a local, test it for null and call Quit() on it. Engine.Step() runs between the check and Quit(). I'm assuming the same Credits instance is still the right one after that step, which seems safe because the scene was just loaded and nothing reloads in between. The Timer, BoardText, ArmRotation and HighScore lookups are each used once, so they stay as they are. A test should confirm that the console output is unchanged character for character and that Quit still fires when the credits scene loads.